The test environment points HOME at a fresh empty temp folder, but the app keeps its client data and log in the personal folder, which is HOME/Documents. That subfolder is never created, so the app's file writes under test have no directory to land in. Each test run should start with an empty personal folder that already exists, so tests like the new eKYC ones can save data.

Today TestEnvironment.Init makes a uniquely named folder under the temp path, creates only that folder, and sets HOME to it. The app, though, resolves its personal folder to HOME/Documents, probably via Environment.SpecialFolder.Personal, and writes client data and the log there. Nothing creates Documents inside the fresh HOME. Writes through ApplicationInformation, such as SetClientData in the eKYC tests, then probably fail with a missing-directory error, or the app behaves as if it has no store at all.

The fix is to create HOME/Documents in Init instead of only HOME. Creating the nested path also creates HOME. I keep the fix in the test setup and leave the app's own path handling alone, because on a real device that folder always exists. I also update the summary comment so it names HOME/Documents as the folder. A test that saves client data and then reads it back should pin this down, and the eKYC tests probably do that already.